When several waypoints are selected in the target waypoint list with a gap between them, for example the first and the third, Delete must remove exactly those and keep the unselected one in between. Deleting the wrong waypoint silently loses the user's data.

The tests for the waypoint list do not yet cover a selection that skips an item. I suspect the delete handler behind "deleteWayPoint" walks the selected indices in ascending order and removes by index. Each removal shifts the later waypoints down, so a second stored index can point at the wrong waypoint or past the end. That handler still needs a look to confirm. The fix I would choose is to collect the selected waypoint objects first, or remove from the highest index down, so that earlier removals do not move later ones. Simply refreshing the list after each removal would not be enough, because the saved indices would already be stale.

To pin this down, I add a third waypoint with Editor.AddWayPoint and clear the selection. I then select indices 0 and 2 and press delete. The test asserts that exactly one waypoint remains and that it is the unselected middle one, whose name is "Noname". Checking the name, and not only the count, is what catches an off-by-one removal.